On an amplifier's panel, the delay box should read in seconds in its set format, for example "0.010 s". In a freshly emptied venue, and again after another module joins, it can show the state variable's own text instead of the formatted value with units. Delay readouts must stay consistent however the venue was built.

Today `FormatValue` returns `sv.ValueToUnitString(value)` whenever the speed is zero and either the format is empty or `sv.UnitStrings` is non-null. That second test is too loose. A variable whose unit strings are an empty array, probably what a cleared unit table leaves behind, counts as a named value. The caller's format and unit text are then ignored. So a box with Format "0.000" and unit "s" can show whatever the variable renders itself, and after another module registers, that text can change under it. The empty-format test also ignores unitText, so a box with units but no format loses them as well.

I will narrow the condition. The variable's own text is used only when it really has named values, meaning `UnitStrings` is non-null with a length above zero, or when neither a format nor a unit text is given. The "m"/"ft" branch and string-typed variables keep their current paths. The test clears the unit table, opens a `CEquelXTi` panel and sets the delay variable to 0.01. It expects the box to read "0.010 s" before and after module 34 joins, and the variable's own text not to mention "dB".